When a linked-list removal in this routine matches the very first node, the list head word (table base + 36) gets cleared to zero. That silently drops every node after the removed one. Removing the head should leave the rest of the list reachable.

The routine walks a singly linked list whose head lives at 0x80140000 - 0x218, which is the same word as table base + 36. S0 tracks the previous node and S1 the current match. When S0 is non-zero, the unlink path stores the matched node's link into the predecessor at offset 12. When S0 is zero, the match is the head, and the current code writes a literal 0 into the head word. That is only right if the list held a single node. Otherwise the tail is lost. The fix is to load the matched node's next pointer from S1 + 12 into V1 and store that into the head word, mirroring what the non-head branch does through offset 12.

I'll keep the PGXP tracking consistent with the real register use. That means an Lw on register 3 for the load, and the Sw now reporting register 3 and V1 instead of register 0 and 0u. I'm also updating the comment to say the head is set to the next node rather than zeroed.

A test should pin down three cases. Removing the first of several nodes leaves the head pointing at the second. Removing a lone node still yields a zero head, because its next field is zero. Middle-node removal behaves as before.